The nullability annotations in this namespace use attribute names that are unclear: parameters, fields and return values are marked [Ohps] or [Nhpn] instead of the conventional [NotNull] and [CanBeNull]. Readers, and tools that understand the standard nullability contract attributes, cannot easily tell what each marker promises. This happens in the layerer class here (fields, constructor, njrP, pYU3, eYUO, qjrj, qYU1) and in several related classes. Every occurrence should use the standard [NotNull] and [CanBeNull] names, with the same meaning for each parameter and member and no change in behaviour.

This class takes an optional key in its constructor and stores it in the protected field AlSe. It also holds an edge-weight provider in hlSE, which njrP assigns from its weight argument. Both fields carry [Nhpn], and so does the constructor's key parameter, which defaults to null. That makes it fairly clear that [Nhpn] means "may be null". The public and protected methods (njrP, pYU3, eYUO, both qjrj overloads, qYU1) mark the graph, layer map, reversed-edge list and weight parameters with [Ohps], which by the same logic means "must not be null". The meaning is recoverable, but nobody can read it at a glance, and analyzers that look for the well-known attribute names won't pick these up.

So this is a rename of annotations only, and I have to keep each mapping exact. Every [Ohps] becomes [NotNull] and every [Nhpn] becomes [CanBeNull]. No other token changes. Method bodies, default values, signatures and overload sets stay as they are. I won't use this pass to tighten or loosen contracts. For example, hlSE is assigned from a parameter marked not-null, but the field itself stays [CanBeNull], because it is null until njrP runs. I also won't drop or add annotations on unannotated members such as maximumDuration or weightedCycleRemoval.

The same rename has to happen across the namespace for consistency. That includes the given-layers layerer (its static key field, RYON, and its njrP implementations, the explicit MqA5.njrP among them), the shortest-path helpers in JhYG, whose optional pred and heuristicCost arrays become [CanBeNull], and the graph-partition hider GhOA. I still need to check that the attribute types named NotNull and CanBeNull exist and are reachable from this namespace. Every file must then resolve them, and any leftover use of the old names has to be found and converted, or the build will mix the two conventions.

There is no runtime behaviour to test, since attributes don't change execution. What needs pinning down is that the project compiles, and that reflection over a few representative members reports the expected attribute. For example, the hlS6 constructor's key parameter should carry CanBeNull, and njrP's four parameters should carry NotNull. The existing layering tests should pass unchanged.